The comments in GetAndOpenDevice promise that reads return after 50 ms on a quiet link. That is wrong: an idle read waits about half a second. Anyone timing traffic checks from these comments gets misled. The comments should describe what reads actually do, and a test should show that sparse traffic on the link is still reported.

GetAndOpenDevice opens the chosen device in promiscuous mode with a readTimeout of 50 and then sets NonBlockingMode to true on the LibPcapLiveDevice. The comments say a capture returns after 50 ms without traffic, and that non-blocking mode makes a read on a quiet link return at once. Neither is true. With no traffic, a read comes back only after SharpPcap's own wait for the adapter, which is half a second. Non-blocking only matters for a read that libpcap itself cannot serve. I am leaving the timeout and the mode as they are. The code works; only its description is wrong, so I am rewording both comments to state the half-second wait and the narrower meaning of non-blocking.

To pin down the behaviour that callers depend on, I want a test. Another device, "plk1", sends a 60-byte frame every 700 ms. That gap is longer than the half-second idle wait, so some reads will time out between frames. CheckTrafficOnNetwork(3.0) must still return true. The test has to close both devices in a finally block, and the timer must be disposed before they close.